The marriage dialog writes two history entries: one for a wedding, one for a wedding the player walked out of. Both calls still pass a trailing boolean that the life-history recording call no longer needs. Both entries should keep being recorded as they are now, so the wedding flow still builds and the life history stays intact.

On a successful marriage, this panel formats a random MarriageDescription line with the partner's FullName as {0}. It records that line through Life.CurrentLife.HistoryRecordAdd with the Normal describe style, the Marriage sticker and a trailing false. On refusal, it replaces {0} and {1} in the fail description and records it with the Normal style and a trailing false. It then calls LifePlayer.RefuseMarrige. That trailing flag is the part going away from the history call's use. The refusal call is odd: it passes false third with no sticker, so it probably goes through a separate overload. I need to confirm that the two-argument form still resolves to the intended overload.

I only drop the last argument. The text, style, sticker and the order of writing the entry before RefuseMarrige stay the same. Dropping the argument instead of keeping a shim avoids carrying a meaningless flag. I should look for other callers of HistoryRecordAdd that still pass the boolean. A test should check that a wedding adds a history line naming the partner with the Marriage sticker, and that a refusal adds the fail line before the engagement ends.